Several replication instructions still build their SQL by pasting values into the query text: the single-row delete, the mass delete (by a list of internal numbers or by a condition), and the update of the rows matching a condition. Each value is escaped and quoted by hand. Other parts of replication already send their values as command parameters. These three should do the same, so that no value written into a query depends on manual escaping. Deleting with an empty list of numbers must still remove no rows. Conditions written with {0}, {1}… placeholders must keep working unchanged.

Today InstructionDelete's _SqlQuery formats "DELETE … WHERE champ = '…'" with SqlValue.Escape(_Numero). InstructionDeleteMasse joins the mapped numbers with StringSQL.GenerationIN into an IN(...) list. When there is a Condition, it passes that list as {0} and the escaped internal numbers of INumbers as {1}…. InstructionUpdateWithCondition writes each field through F.SafeValue with the environment and connection, then fills the condition's placeholders with escaped numbers. The base Instruction now has _Parametre, which records a value and returns "@pN". _Execute clears the recorded values before calling _SqlQuery and binds them when it runs the command. So each query builder only needs to call _Parametre wherever it used to write a literal.

For the single delete, _Parametre(_Numero) replaces the quoted literal. For the mass delete, I won't create one parameter per number. I'll convert the mapped numbers to a long[] with long.Parse and pass the whole array as one parameter, using "= ANY(@pN)". This keeps the parameter count fixed however long the list is. It does assume every mapped number parses as an integer, and a non-numeric entry will now throw where it used to be quoted. Internal numbers are probably always numeric, but I want to check that. I also need to confirm that _Command binds a long[] as a bigint array and does not send it as untyped text.

The Condition case is harder because the caller's text expects a set expression in {0}, usually "col IN({0})". An array parameter cannot go there directly, so I'll substitute "SELECT unnest(@pN)", which makes IN a subquery. An empty list used to become IN(NULL), which matches nothing. Binding an empty array and unnesting it would give the same result, but writing "NULL" directly is clearer and registers no parameter, so I'll do that. Parameter order also matters here. The array must be registered before the INumbers values, because _Parametre numbers values in the order they are added and string.Format only places the names it is given. If a condition repeats {0}, it reuses the same name, which is fine.

For the conditional update, each field assignment has to go through the instruction's parameters as well. Leaving SafeValue in place would produce mixed SQL, so I'll use F.Affectation(this) to let the field register its value on this instruction. I'll check that Affectation emits "champ = @pN" with the same null and UField handling that SafeValue had. The INumbers placeholders will then use _Parametre in the same way. The doc comments for both condition-based classes should say that the placeholders receive parameters. Callers that build Condition strings with quotes around {n}, such as '{0}', would now produce a quoted parameter name. I need to search for those callers and remove the quotes.

Tests should cover deleting a row whose number contains an apostrophe. They should show that a mass delete with an empty ListNo affects no rows, both with and without a Condition. A mass delete with a Condition that uses both {0} and {1} must remove exactly the expected rows. A conditional update must set string values containing quotes verbatim. Running the same instruction twice should not keep parameters from the first run.